The outward product syncer returns every product on each fetch, whatever sync point the base class passes in. Already-synced products are sent again, and items come back in no defined order. A fetch should return only products after the current sync point, in a stable order, so incremental syncing works.

Right now the fetch method in OutwardProductSyncer converts all products through ContextualServiceHelper.ConvertToExtProductsWithSpecialPrice and wraps each one in a SyncDataItem, with Id from the product's Id and ModifiedTime from its ModifyDate. It ignores the syncPoint and startId it receives. The comment says the base class uses these fields for sync points and the repeat check. So every call hands back the whole catalogue in whatever order the helper produces, and the sync point never narrows anything.

I'll filter to items with ModifiedTime after syncPoint. When ModifiedTime equals syncPoint, I'll also keep items whose Id is greater than startId, so products sharing a timestamp aren't skipped or repeated. Then I'll order by ModifiedTime and then by Id, which matches that same cursor, so the last item can safely become the next sync point. Filtering after conversion is simplest because the helper takes no filter here. It still loads everything, though, which is probably acceptable for now. Tests should cover equal timestamps with mixed Ids around startId, and items strictly older than syncPoint, and check the output order.